The photo capture screen (and its sibling capture screen) keeps inconsistent state around a photo. Cancelling the camera still leaves the new file name behind, as if a photo had been taken. The name label is filled in before the upload is confirmed, so a failed upload still looks attached. Reasons saved for an earlier photo still count for a new one. Files are named .png but hold JPEG data. The name, label and reasons should only reflect a photo that was actually captured and accepted, and the file content should match its extension.

Right now the capture method builds the name `IMG_yyyyMMdd_HHmmss.png` and stores it in `nombreFile` before the camera intent even starts. If the user cancels, `OnActivityResult` skips everything, but `nombreFile` already holds a name for a file that was never written. The existing comment admits this. In the success path, `nombreArchivo.Text` is set right after the bitmap is shown. That happens before the file is rewritten and before the server answers, so an upload that does not come back "OK" still leaves a name on screen. The bitmap is then compressed as JPEG into a file named .png, and the bytes read back from disk for the upload are JPEG too.

The validation further down blocks the user when `observacion` is empty and `nombreArchivo.Text` is not. It treats `observacion` as the reasons for the current photo. But nothing clears it when a new photo replaces the old one, so reasons saved earlier silently cover the new picture. Clearing it only when the user presses a button would not be enough. It has to be reset exactly when a new photo is accepted, and also when saving the reasons fails, so a rejected save does not count. That failure branch, the `respuesta != "OK"` path near the top, is probably the one that saves the reasons. I need to confirm that before relying on it.

So I keep the capture step focused on one job: it only builds `App._file` with the timestamped path. `nombreFile` is derived from `App._file.Path` using `Path.GetFileName`, and only once the result is `Result.Ok`. A cancelled capture then leaves `nombreFile` on the previous photo's name, and I update the comment to say so. Moving the label update and the `observacion` reset inside the `respuesta == "OK"` block ties both to a confirmed upload.

For the format, I could rename the files to .jpg, but the .png pattern is probably relied on elsewhere, such as on the server or in listings. Writing PNG is the smaller change. PNG output is lossless, and I expect the quality argument of 90 to be ignored for it, so it does no harm. The upload will be larger. Whether the server accepts PNG bytes still needs a look.

The other capture activity has the same logic and needs the same edits: the name after success, the label and reset on OK, the reset on a failed save, and PNG output. Tests should check four things. A cancelled capture leaves `nombreFile` and the label unchanged. A non-OK upload does not fill the label. A successful new photo clears `observacion`, so the "Debe seleccionar al menos un motivo." toast appears again. The saved file starts with a PNG header.